The login window accepts any non-empty email and password and saves them to the configuration without ever checking them against the mobile API. A wrong password is only found out later, when API calls quietly fail. Login should reject credentials the mobile API refuses, show "Invalid email or password." and leave the stored credentials untouched.

Right now btnLogin_Click in frmLogin only checks that the email and password fields are not empty. It then writes both into configurationData and goes on to the payment account check. The only place the mobile users/signin call runs is inside QuametecAPIHandler's auth setup, and there its failure is swallowed on purpose so the V2 sign-in can still go ahead. So bad credentials get persisted and are never surfaced to the user. I will pull the mobilizer sign-in out into a public SignIn(email, password) that returns true only on a successful post with a 200, and have the auth setup call it with the stored credentials. That keeps its existing behaviour of ignoring a failure.

In the form, I call SignIn with the trimmed email and the password before anything is written to configurationData. A wait cursor covers the call, since it is synchronous. On false I set lblError to "Invalid email or password." and return early. The test should cover a wrong password and check that message. It should also check that configurationData.UserPass keeps its previous value, and that the empty-field and wrong-account paths still behave as they did.